There is no way to fetch the detail of a single consent by its ID. Callers have to pull a whole list and filter it themselves. Some field names in the consent detail output also do not match what consumers expect, such as the destination doctor and user fields and the updated-on date. A single-consent lookup is needed, and the output names should be consistent.

The consent repository builds its detail objects in GetConsentDetailList through a join projection. That projection names its fields inconsistently. Some are inferred from the entity, like DES_DOC_ID and COS_UpdatedOn. Others are camel-cased aliases, like SourceDocUserId and DesDocUserId. I want the output keys to be explicit and uniform: SOURCE_USR_ID, DESTINATION_DOC_ID, DESTINATION_USR_ID and COS_Updated_On. Renaming them breaks anything that reads the old names, so I need to check the consumers, probably views or JSON clients, and update them.

For a single consent, I could write a separate query. The simpler route is to reuse the existing projection by passing FindBy(x => x.COS_ID == consentId).ToList() into it. That way one consent and a list of consents always have the same shape. An unknown ID just produces an empty sequence, not an error. Returning IEnumerable<dynamic> matches the appointment interface, which is moving from Object to dynamic. The consent interface probably needs the new method declared as well. A test should check that a known ID returns exactly one item with the renamed keys, and that a missing ID returns an empty result.